In the per-room summary table, the TOTAL values on the QUANTITY and VOLUME rows are wrong. Both rows show the same number, and that number matches neither the real quantity sum nor the real volume sum. Depending on how many columns the table has, the values come from rows other than the QUANTITY and VOLUME rows just added, and the per-room values are suffix maxima rather than each room's own value. The QUANTITY total should be the sum of the rooms' quantities, and the VOLUME total the sum of their volumes. People read these totals directly, so wrong figures mislead them.

Right now the block appends the QUANTITY row (dRt) and the VOLUME row (dRt1) to dtF. It then builds LIST1 by skipping `cols_count - 1` rows. That count was captured earlier from `dtF.Columns.Count`, so it is a column count being used as a row offset. The code only lands on the two new rows if the column count happens to line up with the row count. The loop that follows has two more faults. For each index it loops over every item in LIST1 and overwrites outputMax and outputMax2 each time, so only the last row survives. It also takes the Max of `Skip(i)` and `Skip(i + 1)`, which gives the largest value from position i onward, not the value at i. Finally, both `troca[2]["TOTAL"]` and `troca[3]["TOTAL"]` are set to the same sum over all of Maxes.

I will select the rows by their real position. The two rows just added are always the last two, so `Skip(dtF.Rows.Count - 2).Take(2)` picks them no matter how wide the table is. That also lets me delete cols_count, which has no other purpose. For each index I will read the value directly: QUANTITY from `LIST1.First()` and VOLUME from `LIST1.Last()`, each rounded to 3 places as before. Maxes keeps its interleaved layout, quantity then volume for each room, so the two totals split by parity: even indices give QUANTITY and odd indices give VOLUME. I am keeping the existing list shape and only correcting how it is filled and summed, rather than restructuring into two lists. Short comments will record the last-two-rows assumption and the interleaving.

One edge case still needs care. LIST1 is still filtered by the Where that requires at least one numeric cell. If one of the two rows has no numbers, LIST1 holds a single row. First and Last then return the same row, and the QUANTITY and VOLUME totals would be equal. Rows of different numeric length could also make `ElementAt(i)` run past the end, because the loop bound comes from the first row only. I should check whether the data can actually produce either case. Parsing still goes through `double.Parse` on formatted strings, as it did before.

A test should build a small table with known quantities and volumes for a few rooms. It should assert that the QUANTITY TOTAL equals the sum of the quantities and the VOLUME TOTAL equals the sum of the volumes, and that the two differ. It should also vary the number of columns, to confirm the right rows are picked.